A popup that waits for a click closes the moment it opens when the key press or click that opened it lands on that same frame, so the player never sees it. A hint image left over from an earlier popup also lingers under a new one. Click-to-dismiss popups should stay up until a fresh press, and each popup should show only its own hint.

Right now ShowPopup stops any running coroutine and writes the new text over the old, but it never clears hintImage first, so a hint the old popup enabled stays on unless the new popup happens to switch it off. In the waitForClick branch the loop checks Input.anyKeyDown or Fire1 at once. The old comment claims a click on the opening frame is caught only on the next frame, but a press that opens the popup is still "down" when the loop first checks, so the popup dismisses itself.

I'll clear hintImage.enabled at the top of ShowPopup so every popup starts with no hint and sets its own, and I'll yield one frame before the dismissal loop so the opening press can't count. A test should open a waiting popup on the same frame as a press of "return", check that the text is still there a few frames later, then press again and check that it is gone.